Save Layout and Load Layout on the chart's toolbar do nothing useful today. No view answers them, so nothing is captured for a profile and nothing is restored. The chart's toolbar layout should be saveable, meaning which groups sit in the Top and Left trays, in what order, and whether each is wrapped. It should be kept in the profile's settings file and reapplied when loaded. Users lose their toolbar arrangement otherwise.

ToolBarTrayState currently only knows how to make an empty state stamped with the executing assembly's version. The custom menu's SaveLayoutViewCommand and LoadLayoutViewCommand are ViewCommands that expect a view to hook their Call event, and nothing does. I'll give ToolBarTrayState a static AttachView(save, load, trays) taking the two commands and a map from tray name to that tray's GroupViewModels. The chart control calls it right after building CommandsVM, passing "Top" and "Left" with TopMenuItems and LeftMenuItems. On save I build a current-version state with one ToolBarStateItem per group, holding its Id as a string, the tray key, its index as BandIndex, and IsWrapped, and I hand it back through e.Param.

On load I only restore wrapping. I match each saved item's Id against the groups across all trays and skip ids that no longer exist. I deliberately don't move groups between trays or reorder them, because the profile editor may have rearranged the tree since the save and that tree is authoritative. Keeping this beside the state type lets a Mono test drive it with no WPF. The test should attach, check both commands report IsViewAttached, round-trip the saved state through XmlSerializer inside a ProfileViewState, check the Left tray name survives, flip the wrapping, load, and assert each group's wrapped flag is restored.